The leaderboard tests currently discard the leaderboard manager singleton through reflection and create a new one themselves in every test, because the boot only makes it once per run. Each test should instead get a manager made for its own platform and level objects through the normal boot. Tests should also stop building game objects the game never produces, so they exercise only paths players can actually reach.

Right now `SetUp` calls `TestGame.Boot()` and then uses reflection to set `SimpleSingleton<LeaderboardManager>.Instance` to null and calls `Initialise()` again. The old comment explains why: the manager is made once per run, as at boot, so without the reset a test would talk to a manager bound to an earlier test's platform and levels. That reflection ties the test to a private detail of the singleton. I want the boot to make the manager for the current test's platform and level objects, so `SetUp` only boots and reads `LeaderboardManager.Instance`. The boot side still needs checking to confirm it really recreates the manager on every call. Otherwise these tests would silently share state.

`UnknownLevelDownloadsNothingAndIsLogged` creates a `ZS_LevelInformation` with `ScriptableObject.CreateInstance` that is not in `ZS_GlobalList`. It then asserts the "Failed to get leaderboard entries" error and a `KeyNotFoundException` from `SetLeaderboard`. No real level reaches the manager that way, so I am dropping the test rather than rewriting it. I am applying the same reasoning in the input and shop tests. The player-session test now spawns its target zombie through the spawn path the wave system uses. The remaining leaderboard tests should still pin down the download rows and the error counts against the boot-made manager.